The water animation in the menu's `AnimateWater` routine uses a local variable that is assigned on every frame but never read. This clutters the code, probably draws an unused-variable compiler warning, and makes the movement logic harder to follow. The variable should go away while the water layers keep moving exactly as they do now.

Today `AnimateWater` declares a float `temp` at the top. In both the rightward and leftward branches, the third argument of each `MathHelper.Clamp` call is written as `temp = waterPos[i].X += waterAnimSpeed` (or `-=`). The only real effect is the compound assignment that moves `waterPos[0].X` and `waterPos[1].X`. The chained assignment to `temp` stores a value nobody reads, and the `Clamp` return value is discarded too. So `temp` is dead: it does nothing except make four expressions longer and spill them over two lines each.

I'll drop the declaration and pass the compound assignment straight into `Clamp`, one call per line. This keeps every call, operand and side effect as it is, so the movement and the `Math.Round` checks that follow behave the same. I'm deliberately not rewriting the clamping here. Whether the discarded `Clamp` results or the argument order in the leftward branch were meant to do something is a separate question that needs its own look, and mixing it in would change behavior in what should be a pure cleanup. No other code should depend on `temp`, since it is local. The check afterwards is that the build has no warning about it and that the water still moves back and forth the same way in the menu.